The stock count business logic no longer builds or runs against the current bill-verification service. The object returned for the bill service (key 1009900) is typed through the old bill interface, so the cast fails when the class is constructed, and again when a new count is created. The fiscal-period status check is also called in a form that no longer matches its declaration. I want stock counts to construct and create cleanly against the current bill service and fiscal-period contract. The closed-period guard on EndDate must keep working.

Right now the constructor gets the bill service with BLLHelper.RaiseGetBLLObjectEvent(1009900) and casts it to IBill. The count-creation method does the same into its local bllbd. The stock bill logic that uses the same service is moving to the ZENROVIO.IBLLBD.IBLLBDBill interface, with verification methods such as Bill_CompleteVerify and Bill_CancelVerify. Its own comments say a mismatch there surfaces as an InvalidCastException at construction. So the likely cause is that the object behind 1009900 now implements IBLLBDBill rather than IBill, and both casts here break the same way. I retype the mBDBill field and both casts to ZENROVIO.IBLLBD.IBLLBDBill. I write the namespace out in full rather than adding a using, so there's no doubt which interface is meant and the using list stays as it is. Every place in this class that calls members on mBDBill or bllbd still needs a look, since any old IBill method names would have to move to the new names.

The second break is the call to mIDALFDFiscalPeriod.ValidateStatus. It passes fiscalPeriodState and ARFiscalPeriodState by ref, while isOpened is already out. The fiscal-period DAL probably declares all three as out parameters now, so the call site has to say out. That matters because the closed-period guard then reads fiscalPeriodState.Value == 2, and it must read whatever the DAL wrote, not a leftover caller value. The year and period come from EndDate, which the comment says already defaults to today when missing, so that path stays the same.

Other implementations of the fiscal-period and bill interfaces, and anything else still casting 1009900 to IBill, probably need the same treatment. A test should construct this class without an exception. It should also check that creating a count whose EndDate falls in a period with state 2 is refused, while one in an open period goes through and the BD bill service is actually reached.